The shared test start only waits for the main page, so every test that cares about the network has to add its own wait, and each suite resets the news provider and PC client events differently. Starting the app in a test should behave like a fresh process, with no leftover news or listeners, and should return only once the connection state has settled as a user would see it. Tests become simpler and stop depending on timing.

Today Start in the base test class resets the Messenger and ApplicationViewModel.TrackingSent, starts the phone, and runs until Phone.Page is a MainPage. At that point the app may still be checking the network. So StartTests carries a WaitForNetworkCheck helper, the search tests wait for ConnectionType, and the download tests wait for ConnectedTo2G. Separately, the home tests have a StartNew that clears the static NotificationsProvider._instance and nulls the Connected, Disconnected and ConnectionFailed event fields on MediaDownloaderClient.Instance by reflection. Without that, a later test inherits the singletons' listeners and news from an earlier one. Only some tests did that reset, so the others could see stale state.

I'll move the reset into Start itself, so every test and every Restart begins like a new process. Then I'll extend the wait: the page is MainPage, Locator.Application.ConnectionType equals the faked NetworkInterface.NetworkInterfaceType, and either Home.NotificationsStatus is set or HasNewNotifications is true. I need the "or" because when news arrives the status may stay null. That covers both the online case and the offline text. Once Start waits this way, the per-suite waits and StartNew can go. The offline test should still see the OfflineMode message exactly once after a restart. Reflecting on private field names is brittle, but it keeps the production singletons unchanged.